Call sites pass different names for the same cursor state. This file asks for a wait cursor as CursorState.CursorStateWait, while other view models use Waiting, InProgress, Executing or Default. That makes the code harder to read and search. The wait cursor shown during a revision restore should be requested under the one consistent name used everywhere else.

Here the restore handler calls ViewModelService.CursorService.StronglyOverrideCursor with CursorState.CursorStateWait and typeof(SpecHierarchyHistoryEntryViewModel). It then runs RevisionService.RestoreRevision, and a finally block resets the cursor. The enum is being consolidated to short names: Wait for waiting, Busy for progress and executing, Normal for the default. With that, the repeated "CursorStateWait" prefix no longer exists. I only need to change the member this call refers to, to CursorState.Wait. The owner type, the strong override and the finally reset stay as they are, and exceptions still pass to the caller after the reset.

The export handler beside this one uses the same old name. So do the drop handlers, which write Waiting fully qualified through RiaFramework.RiaViewModel. All of these move together, or the build breaks once the old member disappears. I should probably also check whether anything maps CursorState to a visual cursor, since that mapping would need the new names too. A test should confirm that restoring a revision still sets the wait cursor and clears it even when RestoreRevision throws.